The main menu's options have no shared, ordered home. Each screen can't reliably reach the same settings by name, and a menu can't walk them top to bottom in a fixed order. I want one ordered collection of options that screens share. Menus need to list them in a stable order and also look them up by name.

Right now this file defines Option, a name paired with a value, and formats it as "name:value" when it has a value. Nothing holds a group of them. A menu dialog needs to move a highlight by index and wrap with Count. The code that reacts to a choice wants to fetch an option by its name, such as "Sound" or "Difficulty". A plain Dictionary gives name lookup but no dependable order. A List gives order but makes every name lookup a scan. OrderedDictionary from System.Collections.Specialized gives both, at the price of casting entries back to Option in each indexer. I keep the backing field protected so that a subclass holding the main menu entries can fill it in its constructor, and Options itself exposes only reads.

I also nest a Switch enum with On and Off in Options. Toggle options like Sound, Music and Expert Mode then hold an enum value that the dialog can cycle. That means the dialog's "value is Enum" check also covers on/off switches. Tests should pin down that the int index follows insertion order, that the string indexer returns the same instance, and that Count matches the number added. An unknown name probably returns null from OrderedDictionary rather than throwing, so that is worth checking too.